The catch blocks in Form_AddCustomer, and in many other forms across the VIP project, copy the caught exception into a second local such as ex2 or ex4 right away. The rest of the block then uses only that copy, or in some handlers never uses it at all. This adds noise, leaves dead locals, and makes error handling harder to read and review. I want every handler to use the caught variable directly and to have no unused exception locals. What each handler logs, returns in e.Result, closes or stops must stay exactly as it is.

Today the handlers in this form follow one repeated shape. After ProjectData.SetProjectError(ex), the code declares a typed local assigned from the catch variable: MySqlException ex2 = ex, IndexOutOfRangeException ex4 = ex3, or Exception ex2 = ex. It then reads Message or ToString() from that local. In three of the generic Exception handlers, one of which also stops Timer_SpinImage__Button, the local is assigned and never read. The copy has no purpose, because the catch variable already has the right static type and is in scope for the whole block.

The fix is to drop each redundant local and point the remaining uses back at the catch variable, ex or ex3. I am keeping the catch variable names as they are rather than renaming ex3 to something tidier. Renaming would touch more lines, and the several sibling files I am cleaning up in the same pass would drift apart, since they share the same ex/ex3 naming. I am also leaving the ProjectData.SetProjectError and ClearProjectError calls alone, even though they look unusual in C#. Removing them could change behaviour for anything that reads the project error state, and that is outside this cleanup.

The point that needs care is keeping behaviour byte-for-byte. The first background-worker handler sets e.Result = 0 for MySqlException but sets a message string for IndexOutOfRangeException. That asymmetry is noted in a comment and I leave it intact. Other handlers in this file put ex.Message into e.Result. The ordering also has to stay the same: the e.Result assignment and Console.WriteLine in whichever order each handler already has them, then mySqlConnection.Close(), then ClearProjectError. Only the variable referenced changes. For the empty generic handlers, removing the local leaves the catch doing nothing but the project-error bracketing, which is what it effectively did before.

Other files need the same treatment. These include the estimates and payment forms in the VIP namespace, Form_ServiceCheckList (which uses fully qualified global:: types and has no ProjectData calls), and Form_DigitalVehicleInspection. In Form_DigitalVehicleInspection some handlers concatenate the exception directly instead of calling ToString(), and I keep that form as written. One file names its catch variables ex and ex2 and copies into ex1 and ex3, so its replacement targets differ. I should probably grep for the pattern of an exception type followed by a local assigned from the catch variable, to catch any handler I miss.

There is no new logic to test. What matters is that each worker still reports the same e.Result for each failure type. A MySqlException in the first worker should still yield 0, and an IndexOutOfRangeException should yield its Message. In the other two workers both failure types should yield Message. The connection should still be closed in every case, and a failure in the timer handler should still stop the spinner. A clean build with no unused-variable warnings in these handlers is the main check.